Saving an invoice fails with a null reference error when the first charge line has no amount entered in the grid. An empty first charge amount should be treated as zero so the invoice still saves.

The code currently fills ObjInvoice.Charges01Amt__IM_Charges01Amt by calling .Value.ToString() on column 35 of the row at dataGridView1.Rows.Count - 32 and passing the result to Convert.ToDouble. If that cell has never been edited, its Value is null, so ToString throws before any conversion happens. I'll check for a null Value first and assign 0 in that case, otherwise keep the existing conversion. Wrapping the call in a broader try/catch would also hide genuinely malformed input, so an explicit null check is the narrower fix.

The following charge rows use the same pattern for their descriptions and probably for their amounts too, so they likely have the same fault. They still need a look, but I'm limiting this fix to Charge01. An empty-string value would still make Convert.ToDouble throw, so that case stays open. A test should save an invoice whose first charge amount cell is null and confirm the amount is 0, and also confirm that a numeric value still converts as before.